The product list view model still declares its preview, management, add, edit and delete permissions using the old integer rights labels and rights categories, which are cast to int. Related dictionary view models are moving to the newer permission resource and module scheme. The product list should follow the same scheme, so that its permissions are registered and checked under the dictionaries module consistently with the product edit, product group, product unit and payment form views.

Today ProductListViewModel carries five permission attributes: Preview, Management, Create, Update and Delete. Each one passes a value cast from RightsLabels, a category cast from RightsCategories.Dictionaries, the ViewModelRes resource type and a resource key string. The sibling view models are being moved to P2PermissionResource identifiers with PermissionModule.Dictionaries. That covers the product group list, the product unit list and edit, and the payment type list. ProductEditViewModel moves from GroupId.DictionaryDataGroup to PermissionModule.Dictionaries but keeps literal numeric ids. If this list stays on the old enums, product permissions would probably be registered under a different category or identifier space than the rest of the dictionary screens.

I replace each first argument with the matching P2PermissionResource member, for example PermissionPreviewProduct and PermissionManagementProduct. I replace the category with PermissionModule.Dictionaries. The resource type and the resource key strings stay as they are, so the displayed names do not change. Two things still need a look. First, the attribute constructors need overloads that accept these types, and the P2PermissionResource members for the product need to exist. Second, the edit view model's literal ids, where preview is 25 and add, edit and delete are 22 to 24, should probably resolve to the same permissions as the list's resource members. A test should check that the list and edit view models for the product report matching permission identifiers and the Dictionaries module for each action.